Where the attachment is worked out for a picked edge or face, the code calls GetAncestor<IComponent>() twice: once to test it for null and once again to read Master. This is redundant and hard to read. Each lookup should run once, with the same result.

Both the edge branch and the face2 branch set attachment with a ternary. It checks GetAncestor<IComponent>() against null and, if the result is non-null, calls GetAncestor<IComponent>() again to get Master. Otherwise it gives null. Walking the ancestor chain twice is wasted work, and the line is noisy. The null-conditional operator expresses exactly the same intent: one call to GetAncestor<IComponent>() followed by ?.Master. That gives null when there is no component ancestor and Master otherwise. I prefer it to storing the ancestor in a local, because a local would add a line in each branch for no gain.

The behaviour should be identical, as long as GetAncestor returns the same thing on consecutive calls, which it probably does. One more point still needs a look: ?. on a reference type assumes Master is a reference type or nullable. If it is a non-nullable value type, the expression type changes to nullable. Nothing else needs to change. A test should check that attachment is null for an edge or face with no component ancestor, and equals the component's Master when there is one.